The range attributes on the numeric ONTAPI fields spell out every bound with redundant casts, some as Int64 and some as long. This makes them noisy and inconsistent to read and review. I want plain numeric bounds everywhere, with validation behaving exactly as it does today.

Right now each Validate.RangeAttribute on properties like MaxRecords and NumRecords casts both bounds explicitly, for example ((Int64)(1)) and ((Int64)(4294967295)). The Sis910 classes write the same thing as ((long)(0)). The casts add nothing a reader needs. C# already types 0 and 1 as int and 4294967295 as uint, and both convert implicitly to long. So bare literals should reach the same constructor with the same values. I still need to check which RangeAttribute overloads exist. If there are both integral and double overloads, resolution should still prefer the long one for these arguments.

The decimal field keeps its double cast on the 9.22E+18 upper bound. Its lower bound of 0 then probably binds through the double overload. I'll apply the same cleanup to every generated class under Antivirus820 and Sis910, not just this one. A test should read the attribute bounds back by reflection and check edge values: 0 and 4294967295 pass, 4294967296 fails, and a MaxRecords of 0 is rejected.